When the email sender class sends mail asynchronously using an SMTP client it builds itself, whether from a host name or from server, port and credentials, callers have no way to learn when a send finishes or whether it failed. They need a completion notification that carries their token and any error, so they can log failures or react.

The two private EnviarAsync overloads that take a host string, or server, port, user and password, each create a new System.Net.Mail.SmtpClient and hand it to the overload that takes a client. The client is created inside the method, so callers can never attach to its SendCompleted event. The result of the send, including e.Error and the e.UserState that echoes the userToken, is lost. When the caller supplies the client, they can subscribe themselves, so the gap exists only for the clients this class creates.

I plan to expose a public event of type SendCompletedEventHandler on EmailSender. In both creating overloads, I will hook the client's SendCompleted to a lambda that raises that event, passing sender and e through unchanged. Using the framework's delegate type keeps the event args familiar, and I need no custom EventArgs. The null-conditional invoke handles the case where nobody has subscribed. I will leave the overload that takes a caller-supplied client alone, so those callers do not get a duplicate notification.

A test should send through each creating overload and check two things: the event fires once with the original userToken, and a failing host surfaces in e.Error.